The draft room's recent events list stops refreshing after a while. Once the periodic update has claimed the recent-events work, the claim is never given up, so later timer ticks skip fetching new events. The list should keep refreshing on every tick.

In the timer-driven update method, the block that fetches recent events first checks `UpdatingRecentEvents`. If it is false, the block sets it to true and asks for events after the last seen ID. The finally block only clears `updateRunningDraftMethodInProgress` and leaves `UpdatingRecentEvents` alone. Whether something else resets it needs a look, but the symptom suggests it stays true, so every later tick skips the fetch. If the fetch throws, the flag is stuck for certain.

I don't want to blindly clear `UpdatingRecentEvents` in finally. Another caller may own the flag, and this tick would then release a claim it never made. So I track locally whether this call set it, and clear it in finally only in that case. The edge cases are an exception thrown mid-fetch and the early return before the try, which never touches the flag. A test should run two ticks in a row and confirm the second one still fetches events, including when the first one throws.